The scanner screen class is being renamed from BluetoothDeviceScanner to DeviceScanActivity, and this activity still sends the user back to the old class name in its error paths. Those navigations need to point at the renamed scanner so the project builds and the user still lands back on the scan screen after a failure.

This activity has two places where it gives up and sends the user back to the scanner. One is an error path around line 937. The other is the branch that runs when connectionHandler.IsConnected is false and the dialog says "Disconnected by logger". Both build an Intent with typeof(BluetoothDeviceScanner) and add ActivityFlags.ClearTop, so the existing scanner instance comes back rather than a new one being stacked on top. Once the scanner class is renamed to DeviceScanActivity, those typeof references no longer resolve. I only need to swap the type in both intents. The flags, dialog titles and messages stay as they are.

The rename itself lives in other files. I still need to check the manifest or Activity attribute, any MainLauncher setting, and any other activity that builds an intent to the scanner, so that no reference to the old name is left. A good test forces a disconnect and confirms the "Disconnected by logger" path ends on the existing scan screen with nothing duplicated on the back stack.